After a level is completed, its countdown timer keeps running. If the player lingers on the "Level complete" screen, the timer keeps counting and can run out, and a "Game over" then appears over a level that was already won. The timer should freeze once the level is complete.

The rule test for each level already drives play until "Level complete" shows. It then checks that there is no "Game over", that the reward lands in the "money" pref, and that "levelclear" is updated. It never checks the timer after that moment. I suspect the timer component goes on ticking after completion because nothing tells it the level has ended. Its expiry path would then still fire "Game over" and keep changing the Timer text. The fix probably belongs wherever completion is handled, so that the timer stops there. I'll have to find that code in the other files.

The test should capture the Timer text at completion and run the engine for 100 simulated seconds. Then it asserts two things: the text has not changed and "Game over" is still absent. That covers both a display that is still moving and an expiry that still fires. Running this inside the existing theory pins the behavior for every level. I'll rename the test so it says the timer stops as well.